ShowMessages takes arbitrary "status|message" strings for the dashboard message panel, yet its parameter is called contractPassengers and the split result is called array. That misleads anyone reading or calling it. Give it names that describe what it really handles, with no change in behaviour.

Today ShowMessages disposes every label in messagePanel until the panel is empty. It then walks the list, splits each string on '|', and reads array[0] as the status and array[1] as the message before choosing colours. The name contractPassengers has nothing to do with status messages. The local array says nothing about what it holds. I am renaming the parameter to entries, the loop variable to entry and the split result to parts. I also need to update the summary comment, which refers to array[1] throwing.

This is a pure rename. An entry with no '|' still throws IndexOutOfRangeException at parts[1]. Text after a second '|' is still dropped. An empty list still leaves the panel blank. I keep all of that exactly as it is. C# callers passing the list positionally are unaffected. A caller using the named argument contractPassengers: would break, so I still need to check call sites. A test should pin down that colours and label text are unchanged for a well-formed entry.